The named-pipe server and the pipe string helper only work on Windows. Message transmission mode and waiting for a pipe to drain are Windows-only, so elsewhere creating the servers and writing fail. The pipe code should run on every platform, so the pipe tests can run anywhere.

Today both server factories create a NamedPipeServerStream with PipeTransmissionMode.Message hardcoded, one with PipeOptions.None and one with PipeOptions.Asynchronous. The server, the async server and the pipe string call WaitForPipeDrain directly after writing. On non-Windows platforms both are unsupported, so the servers can't start and writes fail. I'll put the platform decision in this infrastructure class, next to the c_pipeMessageEnd constant: a TransmissionMode property that picks Message on Win32NT and Byte elsewhere, and a WaitForPipeDrain wrapper that becomes a no-op off Windows. Each call site then makes a one-line swap and adds a using for RenraLio.Infrastructure. I prefer a runtime check to conditional compilation because it keeps one build. I prefer it to catching exceptions at each call because one call site already catches IOException and must keep seeing real I/O failures.

Byte mode loses message boundaries. The server comment says one ReadString returns one command because of message mode, so I still need to check that reading stops at the end marker and doesn't rely on framing. Skipping the drain means the server may close before the client reads the reply. I probably need to confirm that buffered data survives the close on other platforms. The tests should cover a full round trip, where the command reaches the handler and the client reads back "3". They should also check that a third server instance on the same name is refused and logs the creation exception.